When a web client sign-in arrives carrying an expired session cookie, the login fails instead of falling back to the normal approval prompt. A stale cookie should count as no cookie at all. The user gets approved, the login succeeds, and a fresh cookie is issued.

Today, when the request is an HTML5 client login and carries the web client session cookie, the code calls webClientSessionTokenGenerator.Extract with the current time and a window of Conf.SessionTimeoutMins. If the token is outside that window, Extract probably throws a JsonTokenGeneratorException rather than returning, and nothing catches it. So a cookie that is simply old aborts the login when it should be ignored. I will wrap the Extract call and the username/Authenticated check in a try and catch JsonTokenGeneratorException only. That way any token that fails to verify falls through to the approval path, and other errors still surface. I'll also extend the comment to say so. Swallowing every exception would hide real faults, so I'm not doing that.

For the test, I sign in as CORP\dave and plant a cookie generated for corp\dave, marked authenticated, dated 31 minutes ago. That assumes the configured timeout is under 31 minutes, which I should confirm. I start the login, approve it through Decide, and assert an OK status. Then I assert the cookie value differs from the expired one, which shows a fresh token was written.